In the test class, the `Select` helper asks for the main form as its first argument even though the items it receives are all it needs to work on. Every test that selects rows has to pass `main` again right next to rows it already got from `main`. This is noisy, suggests a dependency that does not exist, and invites confusion about which form is being acted on. Callers should hand over only the list-view items they want selected, and every test should keep behaving exactly as it does today.

Today `Select(fmMain main, params ListViewItem[] items)` loops over `items`. The callers always build those items with `Row(main, file, stream)`, which finds a `ListViewItem` inside `Rows(main)`. An item already belongs to its list view, so the form argument adds nothing. If the loop body only touches each item, as I expect, `main` is dead weight. I need to confirm that before dropping it. If something inside the loop does read `main`, dropping the parameter won't compile, and I'd see that right away.

I could keep the parameter and start using it, for example to check that each item belongs to `Rows(main)`. I don't see the value in that. `Row` already reaches the items through that form, so the check would only repeat what the lookup guarantees. The simpler fix is to shrink the signature to `Select(params ListViewItem[] items)` and let the items speak for themselves. Keeping `params` matters because one test selects two rows at once, "notes" on d.txt and "hidden" on e.txt, and that should still read as a single call.

The call sites are all mechanical edits where `main, ` comes out of the argument list. They are the hex-view test, the title/bytes hex-view test, the copy-to-standard-file test, the delete-selected-ADSs test with its declined confirmation, the delete-files-and-ADSs test, and the print test that expects the "There are currently no printers installed on this computer." message. Nothing in `Row`, `Rows`, `Call`, `Field` or `OnForm` needs to change. Because `fmMain` and `ListViewItem[]` are different types, a caller I miss fails to compile rather than silently binding differently. So a clean build is a reliable sign that every call site has been updated, including any outside the hunks I'm editing.

No new test is needed, since this is a signature cleanup in test code and not a behaviour change. The existing tests are the check. They should pass unchanged, with the same selections driving `deleteSelectedADSs`, `deleteSelectedFilesAndADSs`, `printSelectedADSs` and `CopyADSToStandardFile`, the same row counts, and the same bytes written to the target file.